A few spots in the main GUI form carry needless clutter: redundant parentheses around a string expression and around a font constructor argument, and temporary variables that are assigned once and used right away. This noise makes the form harder to read and maintain. The wanted outcome is simpler, more direct expressions in these places, with no change at all to what the GUI does or shows.

The form builds LogHead as a parenthesised concatenation, and the designer-style font setup for outputbox passes ((byte)(0)) as the charset. The resource-directory browse handler copies SelectedPath into a local dir before putting it in resdirbox.Text. The upload loop reads a line into line and then reassigns it with Trim on the next statement. None of this is wrong, it is just wordy. I plan to drop the outer parentheses on LogHead, assign resdirdialog.SelectedPath straight to resdirbox.Text, chain ReadLine().Trim() into a single declaration, and pass a plain 0 to the Font constructor. The literal 0 is a constant int that fits in a byte, so it converts implicitly to the byte gdiCharSet parameter and the cast is not needed.

Semantics must not change. Chaining Trim onto ReadLine behaves the same as before: in both forms a null from ReadLine would throw at the Trim call, and the EndOfStream check in the loop condition already guards against that. The Length != 0 check still skips blank lines. Since this is purely cosmetic, no new tests are needed. A build plus a quick run of the form should be enough: the output box still uses Courier New, the log header text is unchanged, and blank lines in the download file still cause no empty upload.